When a UI 3D model view is given a new prefab with Setup while an earlier prefab is still loading, the earlier load can finish afterward and install the wrong model. It can also leave a loading spinner on screen. Re-calling Setup should always show only the most recently requested prefab, with stale loads discarded and no spinner left behind.

Right now Setup resets _hasLoaded and _hasSetup, calls CleanupModel, and then starts LoadPrefab. LoadPrefab hands a callback to PrefabLoader.InstantiateObject that assigns the result to _loadedGameObject without any check. If two Setup calls overlap, the first callback can still arrive after the second Setup. It then overwrites or orphans the model for the current prefab, and a spinner from the earlier load may never be removed. My fix is a monotonically increasing _loadRequestId that Setup bumps. Each load captures the id and the prefab name at request time. When the id no longer matches on arrival, the callback returns the object with PrefabLoader.DestroyObject under the captured name, not the current _prefabName, which has already changed. I'd rather use a counter than compare prefab names, because a name check would fail when the same prefab is requested twice in a row.

Setup also needs to clean up first: call CleanupModel and RemoveLoadingSpinner before changing any state. A test should call Setup twice and finish the loads in reverse order. Only the second model should remain, the first should be destroyed, and no spinner should be left.